The hidden message-only window used for event notifications crashes under Mono. Its X11 driver throws an exception both when the window is created with no caption and when the window is torn down on Dispose. It should create and dispose cleanly on Mono, as it already does on Windows.

Right now the constructor builds a default CreateParams and passes it straight to CreateHandle. That leaves Caption null, and Mono's X11 backend throws on a null caption, so the window never gets created. The fix is to set an empty caption. That has no visible effect, because the window has no visible style anyway. Dispose calls DestroyHandle whenever Handle is non-zero. On Mono, destroying a window that no control owns throws an InvalidCastException.

I could skip DestroyHandle on Mono with a runtime check, but catching that one exception type is narrower and keeps the Windows path exactly as it is. When the catch fires, ReleaseHandle at least detaches the handle, so a second Dispose probably stays a no-op. I still need to confirm that Handle reads zero afterwards. A test should create and dispose the window twice under Mono and expect no exception.